The default settings folder, which is also the default temp folder for attachments, is built with hard-coded Windows backslashes. On Mono the result is not a usable path, so attachment images saved in the default temp folder cannot be loaded for printing. The tests get around this by pointing the temp folder somewhere else, which means the default never gets exercised. The default folder should use the platform's own separator. Printing image attachments should then work with the default temp folder, and that folder should hold only the configuration file once the print finishes.

Right now `ConfigDirectoryCheck` builds `m_sConfigurationsPath` by taking USERPROFILE and appending "\\Application Data\\Automatic Outlook Print\\". The default shown in `txtTempFolder` is that same string. On Windows this works. Under Mono every backslash becomes part of a file name, and the test's old comment says Mono's Image.FromFile takes no backslash paths. That is why `PrintInvoices` creates a separate "temp" directory with `profile.PathOf` and types it into `txtTempFolder`. The workaround hides the actual defect.

I plan to build the path with Path.Combine over USERPROFILE, "Application Data" and "Automatic Outlook Print", then append Path.DirectorySeparatorChar. I am keeping the trailing separator, not returning a bare combined path, because callers probably append file names straight onto this string. Dropping the separator would break them quietly. On Windows the resulting string is the same as before, so existing installations keep their folder.

For the tests, the first expectation for `txtTempFolder` should be the platform-built path plus the separator, matching what the product now builds. `PrintInvoices` stops creating its own temp folder and stops typing one in, so printing runs against the default. The comment changes to say the images go to the default temp folder, which is the settings folder. The cleanup check changes to match. The test no longer asserts that a private temp directory is empty. It asserts that the directory holding `ConfigFile(profile)` contains exactly that one file. This proves the saved images were removed, and it also proves the config file lives in the directory the product computes. I still need to confirm that the `ConfigFile` helper resolves to the same location as `m_sConfigurationsPath`, and that nothing else writes into that folder during the test. Otherwise the exact-contents check would become flaky.